The Item Limit button on the store screen does nothing. It has no label, it opens nothing, and the house scene has no panels for the item limit. Players have no way to learn about the limit or to see how many items their house holds against it. When they are over the limit, they are not pointed toward edit mode to fix it. Pressing the button should bring up an introduction. Its Done should then show the house's item count against the limit, with a way into edit mode when there are too many items.

Today the store screen builder creates "ItemLimitButton" as a plain UIButton with empty text and assigns it to the screen's `_itemLimitButton` field. Nothing in the scene setup routes it anywhere. The panel manager receives the newspaper, gifts and debug panels, then the career minigames, but no panel tied to the item limit. The screen also shows an ItemCount initialised to "0/" plus Settings.MAX_ITEM_COUNT. So the limit is visible as a number, but the button that ought to explain it is inert. That is the whole gap: the panel scripts ItemLimitIntroPanel and OverItemLimitPanel probably exist in the project, but the scene never builds them.

I'll add a BuildItemLimitPanels step next to BuildDebugPanel and create both panels under the panel manager's transform. The intro gets its `_mainLabel` and a DoneButton. The over-limit panel gets `_title`, `_mainLabel`, `_itemCount`, an `_editButton` named EditModeButton, and its own DoneButton. The serialized field names passed to SceneKit.Set must match the private fields on those scripts, so I still need to check them. I'm assuming the panel scripts read their text at runtime, which is why the labels start empty. I'm also assuming the intro's Done handler moves on to OverItemLimitPanel, and that the over-limit panel decides when the edit button matters, so I'm leaving DoneButton unbound in the builder.

For the button, the scene already uses UIBtnChangePanel with a `changeTo` panel name. I could instead wire a click handler onto the existing UIButton from the store screen script. Using UIBtnChangePanel keeps the navigation declarative and matches how panels are reached elsewhere. Setting changeTo to "ItemLimitIntroPanel" relies on the panel's object name matching exactly, so the string and the Panel name must stay in sync. I'll also give the button the "Item Limit" caption. `_itemLimitButton` on the screen still gets the same object. I'm assuming UIBtnChangePanel derives from UIButton, or at least fits the field's declared type; I'll confirm that before relying on it.

Edge cases: both panels are registered under the same manager, so their DoneButton children share a name but sit under different parents, which is fine. A test should build the house scene and check three things: the ItemLimitButton carries UIBtnChangePanel with changeTo "ItemLimitIntroPanel", a panel by that name exists under the manager, and every Set field on both panels is non-null.